UI code everywhere calls the sound manager with bare numeric sound IDs (30002, 30003, 30004) for the select, enter and cancel effects. Nobody reading a call can tell which sound it plays, and changing a system sound means hunting down every scattered literal. I want these calls to refer to each system sound by a readable name defined in one place. The sounds played must not change.

In the skill tree code, three handlers pass the literal 30004 to PlayOneShotSE when a button is tapped: the weapon button and the action button in SkillTreeController, and the common button in SkillTreePanel. The same literal is copied into many other menus. Some of those also use 30002 for enter and 30003 for cancel. The number says nothing about its meaning, and a typo would still compile and quietly play the wrong sound. So I'm giving each system sound a named public constant on SoundManager: SE_SYS_SELECT1 for 30004, SE_SYS_ENTER1 for 30002 and SE_SYS_CANCEL1 for 30003. Every call site then references those names.

I'm choosing constants over an enum or new wrapper methods such as PlaySelect(). PlayOneShotSE keeps its current integer parameter, so no signature changes. Each call becomes a one-token swap, and other SE IDs can keep passing through the same method. The values must be exactly the current numbers so no menu sounds any different. Being const, they also compile to the same literals. The sweep covers every menu that uses these IDs: item, mail, garage, slot, community, equip, chapter select, area map, talk message, and the rest. A quick test or assertion should pin each constant to its old value. A project-wide search should then find no bare 30002, 30003 or 30004 left in PlayOneShotSE calls.